The chat component's send path, socket message handler, frame builder and hash helper use meaningless local names such as text, text2, text3, array and strValue. Reading the history unescaping or the frame escaping means tracking which "text" is which, and the MD5 instance is called strValue. I want these locals renamed after what they hold, so the next person fixing chat parsing can follow the code without tracing every variable. Nothing observable may change: frames, hashes, parsed chat items and log output must stay exactly as they are today.

The component has four places where local names hide what the code does. The send handler trims the input into text and creates an MD5 instance called strValue. The message handler strips the leading 42[" into text, splits it into array, takes the first element into text2 as the event name, and builds the unescaped history JSON in text3. SendRequest builds the outgoing frame in text, assigns data to a second local array for the loop (an alias of the same array, not a copy), and reads each element into text2. GetMd5Hash keeps the digest bytes in array. The logic is reasonable. It is just hard to follow when three different strings in one method are all some form of "text".

The fix is to give each local a name that matches its role. That means message for the trimmed input, md5Hash for the hasher (matching the parameter name GetMd5Hash already uses), payload and parts for the stripped frame and its split, eventName for the first part, and jsonHistory for the rewritten history. I take that last name from the log line, which already prints "jsonHistory...:". In SendRequest the frame string becomes frame. In GetMd5Hash the digest becomes hashBytes. The comments already in the file describe the values in these terms, so the names will line up with them.

I could also restructure: pull the history unescaping into its own method, or replace the replace-chain with a proper JSON parse. I am deliberately not doing that here. The chain of Replace calls depends on exact escaped sequences, and any reordering could change what LitJson receives. A rename-only change keeps the review trivial and leaves the parsing untouched for anyone who wants to rework it separately.

Two small simplifications stay strictly equivalent. The condition !(text2 == "updatehistory") can be written as eventName != "updatehistory", because string equality in C# is value-based, so both forms give the same result, including when a value is null. The null check before it stays. In SendRequest the extra alias of data serves no purpose, so the loop can index data directly. Each element still has backslashes escaped before quotes, in the same order, so the example in the method comment still holds.

Nothing outside this file should need changes. Every renamed identifier is a local or the MD5 variable, and the field this.md5, the method signatures, the queued ESTaiXiuWebChatItem fields and the "sendchat" request arguments keep their names and values. I should still search the project to make sure nothing reflects on these names, though locals are not reachable that way. I also need to check that the new local md5Hash does not collide with anything in scope. It sits next to the field this.md5, which is always accessed with this., so there is no ambiguity.

A test should confirm behavior is identical. SendRequest should produce 42["adduser", "a\"b"] for the documented example, and a value containing a backslash followed by a quote should come out with the backslash doubled and the quote escaped once. GetMd5Hash should return 32 lowercase hex characters for a known input. For the message handler, an updatechat frame should enqueue an item with the username, content and create time, with the trailing "] removed from the create time. An updatehistory frame with the escaped keys should map to the same list, in reversed order, as it did before the rename.